When a skin names a base skin for its resources or rollover images, and it has its own image with the same name as a base image, the skin's own image should win. Names that differ only in case should count as the same. Today this does not always hold. The base image can still be added next to the skin's own one. That gives duplicate entries, wrong counts, and lookups that may resolve to the base file. The fix should make the skin's own image reliably win, in both the resources and rollover folders and from both base sources.

In each of the four loops, the base folder's *.png files are walked: the named ResourcesBase or RolloverBase, and the "ViStart Beta 6" fallback. For each base file, the code builds tempFileName, the path the same-named image would have inside skinFolder. A base file is added only when _resources or _rollover does not already contain that path lowercased. The intent, stated in the comment, is that the skin's own image wins. Today that path is built by plain concatenation: skinFolder plus "\\resources\\" or "\\rollover\\" plus intelRes.Name.

This only works if the string exactly matches how the skin's own files were stored. Those files were probably stored from Directory.GetFiles results, lowercased, and the comparison is exact string equality. Any difference in how the separator before the file name is written makes Contains miss, and then the base duplicate goes in. I still need to check how the own entries are built. I plan to build the name with Path.Combine, so the separator before the file name is joined the way the framework joins paths, rather than hand-written.

The same fix belongs in all four loops, so resources and rollover, named base and fallback, all behave alike. I keep the lowercasing on both sides, so a skin's "Start.png" still shadows a base "start.png". A test should set up a skin with Start.png in both folders and a base with start.png and menu.png. It should check that each collection holds exactly two entries, and that GetPath("start.png", …) returns the skin's own stored file for both resources and rollover.